Several local variables in the encryption helpers have short or misleading names, such as lData, mem, read, eu and userIDs. The worst case is the algorithm-preference code, where a variable called defaultCypher holds the recipient's choice and preferredCypher holds our own configured setting. That reads backwards and makes the selection rules hard to review. I want these locals renamed so each name says what the value is, with no change in behaviour, output bytes or exception messages. The same cleanup is wanted in the neighbouring decryption and inspection code.

The selection methods are where the naming hurts most. Each PreferredCypher overload parses the configured Cypher into preferredCypher. It then fills defaultCypher from the recipient's signature subpackets and falls back to our setting only when defaultCypher is still Null. So "preferred" means ours and "default" means theirs, which is the reverse of how a reader takes those words. PreferredHash and both PreferredCompression overloads follow the same pattern with defaultHash and defAlgorithm. I plan to use configuredX for the value from our own properties and recipientX for the value read from the key. With those names the comments that explain the rules read correctly against the code. One such rule is that the ring variant keeps the first defined entry, while the single-key variant overwrites the value with each later entry.

I am not going to change any of that logic. The ring variant of PreferredCypher and the key variant behave differently, and the comments describe that difference. It is tempting to merge them into one helper now that the names line up, but that would be a behaviour change in a method that decides which cipher ends up in the output. It belongs in a separate, deliberate change. This pass renames only. The sentinel values stay as they are: Null (0) for the cipher, and -1 for the hash and compression. The Version 3 fallback to Idea stays, and so does the EC fallback to Aes256 in the key overload.

The other spots are smaller. In both literal-data writers, lData becomes literalDataGenerator, and the null check before Close keeps its current form. In the method that copies the MemoryStream buffer out in slices of at most 1 << 16 bytes, mem becomes sourceBytes. The variable read becomes chunkLength, because nothing is read there; the value is just the size of the slice that Array.Copy moves and Write emits. In the expiry and revocation checks, userIDs holds only the first user id and eu is an enumerator, so I am renaming them to firstUserId and userIdEnumerator. The exception text passed to KeyIsExpiredException and KeyIsRevokedException has to stay exactly the same, apart from the variable that supplies the bracketed id.

There are a few edge cases. I need to make sure none of the new names clash with an existing local or field in the same method. The copy loop already has len, pos and buffer, so chunkLength must not shadow anything. Because these are all locals, no public or internal signature changes. Callers of the internal PreferredCypher and PreferredCompression overloads should be unaffected, although a quick search for reflection or string references to these names costs little.

The same vague names show up elsewhere. The decryption code has pked and outDec, and outDec actually holds the embedded file name returned by the Parse methods. The inspection code has pbObj, pbE and chksnList, and the constructor has armorOuputstem. I will rename those in the same sweep so the vocabulary matches across files. For example, encryptedDataObject and publicKeyEncryptedData will be used consistently wherever GetEncryptedDataObjects is iterated.

Tests should pin down that nothing observable moves. For the selection methods, that means keys whose preference lists do and do not contain the configured algorithm, keys with no preferences, and a version 3 key, with each overload checked for its current result. For the buffer copy, a stream larger than one slice should come out byte-identical. The expiry and revocation exceptions should keep their message text, including the first user id in brackets, and an empty pair of brackets when the key has no user id.